When the object info panel is cleared, or a new object is shown in it, the old object view is only taken out of the panel and never disposed. Its auto refresh keeps running in the background. Any view that is no longer displayed should stop refreshing and release its resources.

Right now both the disable path and the path that shows a new reflection call m_panel.Controls.Clear(). Clear only detaches the child controls from the panel. It does not dispose them. An ObjectInfoUserControl that has been detached still exists, and it probably keeps its refresh timer or handler alive. Over time the hidden views pile up, each one polling the device. A removed control has to be disposed explicitly. Disposing it should stop the refresh, because the control's own Dispose probably tears the refresh down. I still need to confirm that.

Disposing a control removes it from its parent's collection. So I can't dispose while iterating Controls directly. I'll take a snapshot with Cast<Control>().ToList() first, dispose each entry, and then call Clear, which is left with nothing to do. This needs a System.Linq import. The docked-view path needs the same fix as Disable, because replacing a view leaks in the same way. A test should check that after Disable, or after showing a second object, the earlier view is disposed and no longer refreshes.